When editing an attendance whose stored procedure rows have gaps (for example rows 1 and 3), the loaded answers land on the wrong procedure. Codes, CID, dates and other fields get mixed between entries, so edits and exported text are corrupted. Each row's answers should stay with their own procedure.

Today, for any answer with rowId > 0, the loader adds a new Procedimento only while procedimentos.Count < rowId, and then writes every field into the last procedure in the list. That silently assumes rows arrive in ascending order with no gaps. With rows 1 and 3, row 3's first answer grows the list to 2 and its second answer grows it to 3, so row 3's answers are split across two entries. But the check compares against a count, not an identity. So once rows are sparse or out of step, answers for one row can be merged into the wrong entry. Also, rowId is only recorded when component 44 arrives.

I'll instead treat the answers as grouped by row. A new procedure starts whenever the last procedure's rowId differs from the incoming row, and rowId is set right away at creation. Setting it again in case 44 stays harmless. It still feeds getCodigoControle, so I'll drop the comment saying the row is recorded only there.

This still depends on answers being grouped by row, so I need to check that the query ordering guarantees it. The edit test should seed a second row with all fields and delete the first procedure. It should then assert that the remaining one keeps its own code, CID, CBO, CNS and date, including in the exported line.